The members of the shared stored-procedure enum are being renamed to match the database procedures they stand for. For example, PrDeductions becomes Deductions and PrPayCodes becomes spprPayCodesFormSelect. The payroll business class still dispatches its save on the old names, so it no longer builds against the renamed enum. Payroll edits must keep reaching the same save routines as before, including the batch key choices and extra arguments each routine needs. Otherwise, saving deductions, pay codes, time cards, W-2s and the other payroll screens stops working.

The payroll SaveDataset override uses a Select Case over SU.Procedures.Select members to pick a save routine. It probably branches on the data control's ProcedureSelect, as the accounts payable override does. None returns the -100 "Need to call SaveDataset!" result. Each payroll member maps to a routine such as PrDeductionsSave, PrW2sSave or PrPayPeriodEntriesSave, and anything unmatched falls through to MyBase.SaveDataset. Many of those members carry friendly, module-prefixed names like PrDeductions, PrPayGroups, PrTaxTableMaster and PrWorkersComp. Those names are being replaced with the real procedure names, so every such label breaks.

The fix is to change each case label to the new member while keeping its body exactly as it is. The new names follow no pattern, so I have to map each one individually: PrEmployeeBeginningBalances becomes Employee_BeginningBalances_Main, PrDeductionAdjustments becomes DeductionTaxAdjustments, PrPayPeriodEntries becomes BatchEntry_Search, PrLeaves becomes LeaveSelect, PrPayees becomes spprPayeesFormSelect, PrTaxes becomes PrTaxesSelect, and PrTimeCards becomes spprTimeCardsSelect. Two mappings look surprising, and I want to confirm them against the enum before trusting them. Pr941 becomes PrintPaycheckReportsSelect, and PrW2s becomes SAS_PR_Function_EY_W2_Values_S.

Several members keep their names and need no change: PrCalculate, PrEmployeeChecks, PrEmployeeForm, PrPayeeChecks, PrStateReportsECS, PrStateReportsQWEC and PrTimeCardsLabor. The argument differences between cases must survive unchanged. PrW2sSave takes SasBaseForm1.BatchKey rather than the control's BatchKey. PrPayPeriodEntriesSave gets True as its third argument only when DataGroup equals MainDataGroup. The wizard saves still receive Nothing for their extra arguments. The time-card case still pairs PrTimeCardsLabor with the renamed time-card member, so I will rephrase its comment to describe the two procedures it now names.

I considered keeping the old names as aliases with the same values inside the enum, which would leave this file untouched. The report writer, though, turns these members into strings with ToString and compares the result with procedure and table names. If two members share a value, ToString can return either name, so aliasing would make that comparison unreliable. A single name per procedure is cleaner, and the same rename is already being applied in the negotiations, report writer, general ledger and accounts payable classes.

One edge case matters in particular. VB does not reject overlapping Case values: the first matching branch wins. If any renamed member happens to share a value with another member used in this switch, saves would go to the wrong routine without any error. I need to check that each member used here has a distinct value. The comments also mention a grid overload and a grid path that dispatch on the same procedures. That other save path probably uses the same old names and needs the same renames, so I still need to look at it. Other callers across the project that reference the old payroll members will also need a search.

A test should drive the switch with each renamed procedure and check two things: that the expected save routine runs, and that it receives the right batch key source and flags. In particular, the BatchEntry_Search case should pass True as its third argument only when the main data group is being edited. The W-2 case should pass the form's BatchKey. Both PrTimeCardsLabor and spprTimeCardsSelect should reach PrTimeCardsSave. None should still return -100, and an unknown member should still reach the base class.